The payroll form has two problems. Employees added after the form first opens never appear in the employee list, and pressing Reset does not bring them in, so the form has to be closed and reopened. Also, choosing an employee whose salary was saved empty makes the form fail while computing, because that stored value is NULL. Reset should show the current employee list, and an employee without a salary should compute with a basic salary of zero.

At present frmPayroll1_Load fills cmbEmployee one time from Employee_Information and then clicks btnReset. The Reset handler sets SelectedIndex to -1 without reloading the list, so the list stays as it was when the form loaded. When figures are computed, the code takes row("BasicSalary") and passes it straight to Base64Decode and then Decrypt. The comment I am adding says the column accepts NULL. In that case a DBNull reaches the decode and the form errors out without computing anything.

I plan to move the FillDataComboBox call out of Load and into btnReset_Click. Load already triggers Reset, so the first fill still happens, and every later Reset reloads the list from the database. I am dropping the SelectedIndex = -1 line on the expectation that rebinding clears the selection. I still need to check that FillDataComboBox really leaves the combo with nothing selected. If it picks the first row, Reset would stop clearing the choice. For the salary I check IsDBNull before decrypting and show "0" when the value is missing. Treating a missing salary as zero pay is what the comment says I intend. Overtime, Allowances and Deduction read from the same row, and I should check whether any of them can be NULL as well.

A test should add an employee after the form is open, press Reset, and find that employee in the list. It should check that the combo is empty after Reset. It should compute for an employee whose BasicSalary is NULL and see 0 with no error. It should also confirm that an employee with a saved salary still decrypts correctly.